When selecting a client for a lock, the locksmith flow still relies on the VelriVex library's navigation helpers and error page. Failures therefore look and behave differently from the rest of the QuabeLio app, and this view model stays tied to another project's UI. Errors here should use the app's own navigation and its own error page. Open popups should be fully closed before the error page appears. The existing success path and the "NeedRegister" handling must keep working.

Right now the select-client handler sends the request, then calls PopToRootAsync on `Navigation`. Each catch pushes an error page through that same object. For a SharedCoreException it calls ForceClosePopup without awaiting it, and asks GetPageForException to build the page. If the message is "NeedRegister", it awaits RemovePage on the page just below the top of the main page's navigation stack. `Navigation` and `ErrorPage` probably come from VelriVex, which the `VelriVex.Resources` import supports. Because of that, this view model shows another project's error UI, and popups may still be closing while the next page is pushed.

I will route everything through the view model's `navigation` field and use the app's own error page, which shows the library message through ResolveErrorMessage or the raw message otherwise. The location selection view model uses the same pattern. I will await PopAllPopupAsync so no popup remains over the error page. I will build the error page directly instead of keeping GetPageForException. That helper may have chosen different pages for some exceptions, so I still need to check whether anything depends on that. For NeedRegister the page removal goes through `navigation.Navigation.RemovePage`, which is synchronous. It still indexes `Application.Current.MainPage`'s stack at Count - 2. I need to confirm that this is the same stack `navigation` pushes onto.

I also need to check that nothing else in the file still needs `VelriVex.Resources`. Tests should cover each path: success pops to root, and AssistedLivingException and generic exceptions push an error page, with the generic one logged. A SharedCoreException should close popups before pushing. With "NeedRegister" it should also remove the page just below the error page.